Callers of the grid and view Excel export helpers must always pass a list of columns to export, even when they just want the whole grid exported. New screens should be able to export without building that list, so exporting stays simple.

Today ExportGridToExcel takes a DataGrid, a title and a required exportColumns list, with an already optional templateColumnCallback after it. ExportViewToExcel takes a GridView, a DataView, a title and a required exportColumns list. Every caller has to supply a column list, even one that only wants the default export. The simplest fix is to give exportColumns a default of null in both signatures. I prefer that to adding parameterless overloads because the parameter already sits in a position where a default is legal, since in ExportGridToExcel templateColumnCallback already follows it with a null default and in ExportViewToExcel it is the last parameter. Existing call sites keep compiling unchanged.

The key edge case is what each body does when exportColumns is null. I still need to look at both bodies to confirm that a null list means "export every eligible column" and is never dereferenced. If that isn't already handled, a guard is needed there. A test should call each method without the list and check that the exported sheet contains all columns.